The UI tests only check which states and sub-states the game reaches. They never check what the screens actually say, so blank or wrong labels from UI.csv and wrong message text go unnoticed. Tests should be able to read a screen's displayed text and assert on it, including menu titles, entries and box messages.

The test helper class can already pull a private field off a target through Field, which throws MissingFieldException when the name is absent. It cannot yet get at the strings that text blocks display. Tests of the load screen, the pause menu and the save station want to compare labels such as "LOAD GAME" or "Game saved." against what is drawn. So I need one small accessor that casts a named field to THTextBlock and returns GetText(). For windows, fields named one by one don't scale, because labels, title and cursor stops all sit in mComponents. I'll walk that collection, collecting each THTextBlock's text and recursing into nested THWindow components so sub-windows count too.

The walk goes through Field with "mComponents" rather than some public accessor, because Field is what the helpers already rely on. Other component kinds are skipped. Callers should compare as sets, checking that every expected label appears, since order and extra entries such as the cursor stops are incidental. The texts have to be read on the game thread, through mHost.Invoke.